The V10Preview1 data and service types use the shared IxteMex.Api contract types (Data.Common, Orders, Organization, Sections and others). They now need to bind to the V10Preview1 copy of that API assembly. Today the plain namespace names are ambiguous or resolve to the wrong assembly. The version-specific wrappers must compile against, and serialize, the correct contract types.

This file lives in IxteMex.Api.V10Preview1.Data.Organization. It imports IxteMex.Api.Data.Common, Orders, Organization and Organization.Sections by plain namespace. Once the V10Preview1 API assembly is referenced alongside another assembly that defines the same namespaces, those names no longer pick one definite assembly. The namespace IxteMex.Api itself is also reachable by walking up from the enclosing namespace. I'll give the V10Preview1 reference an extern alias and import each contract namespace through IxteMexApiV10Preview1::. That way the other IxteMex.Api types the project still needs stay reachable through the unaliased IxteMex.Api.Data import, which I keep. I'll also put a using for the aliased IxteMex.Api inside the namespace block. That makes unqualified types from the root API namespace come from the aliased assembly before the compiler searches the enclosing namespaces.

Every wrapper file has to change the same way: halls, orders, order items, the notification service and the partial OperationServiceInternal files. Type aliases such as DeliveryStatus, IAddress, IUser and PastOrder have to be requalified too. The project reference needs the matching alias. Probably the check is simply that the project builds cleanly with no ambiguity errors. A serialization round-trip through GetObjectData and the private constructor should confirm the property types match.